When an account is locked after repeated wrong passwords and the lock period then runs out, the next wrong password does not lock it again. The user can keep failing without ever being blocked. Any failure past the threshold should lock the account again. A test should also cover the case where the lock has expired.

Today, a failed login increments `AccessFailedCount` on the copy of the user. It sets `LockoutEnd` 30 minutes out only when the count equals exactly 5. The failure path probably never resets the count when the lock expires. So the sixth and later failures skip the lock branch entirely. The lock check at the top of the login also requires `AccessFailedCount >= 5` together with an active `LockoutEnd`. I will change the lock condition to `>= 5`, so every failure at or past the threshold sets a new lock. I will also drop the count requirement from the check, so any future `LockoutEnd` with `LockoutEnabled` blocks the login. That second change is probably what lets a deactivated account report "Account Locked" as well.

The test extends the existing lockout case. After the five failures and the "Account Locked" check, I open a scope and resolve `IRepository<User>`. I load the user with `TableNoTracking.SingleAsync`, set `LockoutEnd` a minute into the past, and save it with `Update`. This needs the EF Core and common-interfaces usings. One more wrong password must return "Invalid Credentials", because that attempt itself is not yet blocked. The correct password must then return "Account Locked".